When a driver or team has no image file on disk, the picture box keeps showing whatever the previously selected entry had, which is misleading. It should show the standard picture, still clickable to pick a new one. Also, after saving, the team list does not update.

Today LoadDriverImage returns early when File.Exists(path) is false, so the previous bitmap simply stays. Switching from an entry with a picture to one without shows the wrong image. I want the missing-file branch to load the standard picture instead, which is the one at DAT_Global.StdFolder combined with the name returned by ia.qr.CL() (that call's naming is unclear to me, but it yields the default image file). The simplest approach is to call LoadDriverImage again with that path and the same TeamOrDriver flag, so the normal loading code runs. The risk is endless recursion if the standard file is also missing, so I only recurse when path is not already the standard path. In that case it returns and the current picture stays. Whether the image stays clickable probably depends on handlers elsewhere, and I still need to check that.

Separately, the save branch resets LsB_Elenco.ItemsSource to null and then back to DAT_Global.ElencoDriver to force a refresh, but it never does the same for LsB_ElencoT. I'll rebind it to DAT_Global.TeamList in the same way before SaveEntry. Tests should cover three things. A missing driver or team file should show the standard picture. A missing standard file should leave the display unchanged without looping. Team edits should appear in the list right after saving.